When finishing the privilege wizard directly from the first page with no permissions ticked, the user sees the "Please select atleast one permision to continue" warning, but the wizard still closes and is marked finished. It should stay open so the user can pick a permission and save.

Today this page's onbtnfinish builds a throwaway Privilege2viewmodel and calls its onbtnfinish, which returns void. When every checkbox is unchecked, that method shows the warning and returns early without saving. The caller cannot tell this happened. It disposes the view model, sets Privilege2viewmodel.finishFlag, and calls ModalService.GoBackward anyway. So the wizard closes after a warning that told the user to continue.

I'll have Privilege2viewmodel.onbtnfinish return a bool: false on the empty-selection path, true after the "Privileges saved." message and its own finishFlag/GoBackward. Changing the return type is less intrusive than moving the validation into this caller, where it would be duplicated. The command binding wraps the call in a lambda, so a bool return probably still compiles there. Here I dispose p2vm in both cases, then return early when nothing was saved.

A test should check that with no boxes checked, finishFlag stays unset and no backward navigation happens. With at least one box checked, it should still save and close as before.